The DataSource setters in the property-page edit dialogs call DeleteGridRefreshEvents twice on the same path, once before the null check and again inside it. The duplicate call makes it unclear when handlers actually come off. Each setter should detach handlers exactly once, right after taking the new node, with the explanatory comment kept beside that call.

In this client configuration setter, DeleteGridRefreshEvents runs at the top before _client is assigned from value as ClientConfigurationNode. It runs again inside the non-null branch, where the comment explains why handlers must be off while Checked and Value are set from the node. The second call does nothing useful, because nothing reattaches handlers between the two calls. The comment also sits beside the redundant call instead of the one that matters. I'll keep a single call placed after the assignment to _client and move the comment there, reworded to point at the block below. That matches the order most sibling dialogs already use. Calling it unconditionally still matters: when value is not a ClientConfigurationNode, handlers stay detached and are not reattached, as before.

The same cleanup applies to the other dialogs: recipe, multiplexer, OPC UA channel, unit class, alarm group, runtime, global and event-list configuration. In the alarm group dialog the call also moves to after the assignment. A test should check two things. Assigning a node should not write loaded values back into it. Assigning DataSource repeatedly should not stack duplicate handlers, so one UI edit produces one write.